The sub-absence-type repository no longer lines up with the shared data layer. Its duplicate-name check and its two list lookups pass their WHERE/ORDER BY fragment to GetCount and GetObjectList under the argument name sqlFilter. The data layer now calls that argument customSQLString, so the calls need to use that name. The duplicate check, the subtype list filtered by parent absence type code and the list filtered by subtype code should keep working exactly as before: same filters, same name-sorted results, same parameters.

Three methods in this repository hand a SQL fragment to DataLayer.GetDataLayer as a named argument, sqlFilter. The first is the name-duplicate check, which counts rows where SAT_Code differs from @code and SAT_Name equals @name, and reports a duplicate when the count is above zero. The second lists subtypes by SAT_ABT_Code, and the third lists them by SAT_Code, both ordered by SAT_Name ascending. In C#, a named argument binds to a parameter by name, so these calls track the data layer's signature exactly. The data layer's parameter is now named customSQLString, so the calls probably no longer compile and have to use the new name. Sibling repositories use the same pattern: sub-skills, sub-departments, sub-sick-paid, sub-absence-paid and sub-sick-types. Each of them gets the same rename.

I am keeping the named-argument style rather than switching to positional arguments. Positional arguments would depend on the order of the optional parameters in GetCount and GetObjectList, and I have not checked that order. Renaming only the argument label leaves the local variable sqlFilter, the SQL text, the parameter list and the Wrap cast as they are.

One thing still needs a look. The new name suggests the data layer may treat the string differently, for example as a full statement rather than an appended clause. I need to check how GetCount and GetObjectList build their query from customSQLString before I rely on these fragments behaving as before. A test should check three things: the duplicate check returns true only when a different code has the same name, and each list method returns the matching subtypes sorted by name.